The sample INI written on first start lets unrelated settings share slots. The cmd mail sender keeps its hourly and daily mail limit in the slots that hold the default ping timeout and the Server, DNS1, DNS2 and Gateway OK flags. Mail accounts 2 and 3 land on the LW list and the storage limits. As a result, sending mail and running the network test overwrite each other, and a drive report can come out wrong. Several entries are also written encrypted or plain in a way that does not match how they are read. Every setting needs its own slot, with sensible mail-limit defaults.

The writer lays out the sample INI as a fixed run of three-line entries, so each value's index in INI_Werte is set purely by its position in the file. Near the start, the current order is: a "[]" placeholder at 139, the ping settings from 142, the encrypted Default-TimeOut at 151, another placeholder at 154, and then ServerOK, DNS1OK, DNS2OK and GatewayOK at 157 to 166. Extern1OK and Extern2OK follow at 169 and 172. Further on, two placeholders sit at 196 and 199, LW1 to LW8 start at 202, two more placeholders sit at 226 and 229, and SpeicherUntergrenze LW1 is at 232.

The mail limit of the cmd program uses 151, 154, 157 and 160 for the hour, count, day and count of the last mail, and 163 and 166 for the limits per hour and per day. That collides with Default-TimeOut and four of the OK flags. So a mail can reset the network state, and a network test can change the mail counters. Accounts 2 and 3 sit at 202, 205 and 232, 235, which is on top of LW1 and its storage limit. I am moving those accounts up to 3124 and following in the encrypting code. What remains is to give the sample INI a clean layout for the lower block.

I want to keep the total line count, and with it every index from 232 onward, because many tests and readers address fixed numbers such as 1471 or 3103. Inserting new entries would shift all of those. Instead I reuse the existing "[]" placeholders. Default-TimeOut moves into the placeholder at 139, and the six mail-limit entries take 151 to 166 with defaults 0, 0, 0, 0, 20 and 100. The four displaced OK flags go into the placeholders beside the LW list. ServerOK and DNS1OK take 196 and 199, after Datum und Zeit. DNS2OK and GatewayOK take 226 and 229, after LW8. Extern1OK and Extern2OK stay at 169 and 172. The code that writes the network state therefore has to use 196, 199, 226 and 229 for the first four targets, and I still need to check every other reader of those flags.

Encryption needs the same care. The rule I am following is that entries INI_einlesen decrypts are written encrypted, and all others are written plain. The mail-limit values are encrypted, because the cmd program decrypts what it reads. Default-TimeOut, the relocated OK flags, LW1 to LW5 and SpeicherUntergrenze LW1 to LW5 become plain text, like their neighbours LW6 to LW8 and the later limits. The mixed cases remain: Extern1/Extern2 and the scanner start address are encrypted, while the end address 255 is plain. The comments there and in the header must describe this accurately, not call everything plain or everything encrypted.

Edge cases: the placeholders must be fully consumed, since leftover "[]" entries would shift nothing but would leave the comments lying. Extern2 is a host name, not an address, and I keep it encrypted like Extern1. The default timeout of 1000 is still ten times the per-group Ping-Timeout of 100, and that comment moves along with the entry.

The tests should pin down the values after a fresh sample INI is read back: 1000 at 139, 0 at 151, 20 at 163, 100 at 166, J at 196, C: at 202 and 5 at 232. They should also check the entry names at 139, 151, 166, 196 and 229 alongside the unchanged far indices. Other tests should confirm that the network test reports OK at 196, 199, 226, 229, 169 and 172, and that a mail followed by a network test leaves 139, 163 and 166 intact while still sending. Finally, after mail through accounts 2 and 3, the drive report should still list LW C: and contain no mail address.